In the wager-item quote window, only wager type 1 responds to the two choice buttons. Types 3 and 4 also end in picking a card, yet their buttons do nothing. In type 1 the buttons are swapped: the first one declines and the second accepts. Both should work the right way round.

Right now, when the quote window is open after a win, the mouse-down handler sets button_sel only when wager_t is 1. It sets 1 for the rectangle at 336,366 and 2 for the one at 406,366. Mouse-up then calls Accept_Card, but only on the button that was highlighted on press. For wager types 3 and 4 nothing is handled, so their selection flow stalls. For type 1, button 1 passes false and button 2 passes true, which is backwards, since button 1 is probably the accept button. The cause is a missing case plus reversed arguments. It is not a geometry problem.

I'll let cases 3 and 4 fall through to case 1 in both the down and up handlers, since they share the same buttons and the same Accept_Card path. I won't duplicate the code for them. Accept_Card itself, and the tap handler elsewhere, need the same 3/4 fall-through, so I'm updating those too. The press-and-release-on-different-buttons guard stays. A test should check that button 1 accepts and button 2 declines for types 1, 3 and 4, and that a mismatched press and release does nothing.